The view-context builder in the theme code is hard to read. A private method is named ControllerContext, the same as the type it returns. It also has a pointless alias for the request context and a fallback variable called viewContextTwo. Tidy the naming so the code reads clearly, with no change in behaviour.

The method that builds the view context, after its null HttpContext guard, copies _requestContext into a local called routeData. That name is misleading, because it holds a RequestContext and not route data. It then calls a private helper named ControllerContext. That helper shares its name with the ControllerContext type it returns, so at the call site it reads like a constructor or a type reference. If building against the template's writer throws, the catch block creates a second context over a fresh StringWriter and stores it in viewContextTwo. That name says nothing about its role as the fallback.

I'll rename the helper to GetControllerContext and drop the routeData alias, passing _requestContext straight to the helper and to GetView. I'll also call the catch-block variable fallbackContext. This is a purely local rename. The helper is private, so callers elsewhere in this class probably need the same update, and I should search the class for them. No behaviour changes, including the null HttpContext guard and the try/catch fallback. Existing tests should keep passing as they are.